Several layout numbers in the scanner forms are borrowed from page-index constants. The tab control's upward shift, grid column widths, and the more-than-10-products check all use constants that name screens, not sizes or counts. If anyone renumbers or adds a page, widths, offsets and that threshold would silently change. Each of these should be a plain value that stays put when pages are renumbered, with the screens looking and behaving as they do today.

Right now the startup code shifts tabCtrlMain up by PAGE_STOCK_DETAIL. The multi-order grid's column 1 and the vendor grid's per-character width formula use PAGE_PICK_DETAIL and PAGE_SEARCH_PROD. The pick-detail IS_COMPLETED_X column is sized with PAGE_SEARCH_PROD. Elsewhere, the product search compares MultiProdSearchTable.Count against PAGE_PICK_DETAIL, and the picking batch grid's first column uses PAGE_BIN_TRANSFER. The numbers happen to be right today only because those page indices coincide with the intended pixels or counts. That ties layout to page numbering.

I want behaviour to stay exactly as it is, so each replacement must equal the constant's current value: probably 18, 11, 10 and 20. I should confirm these against the constant declarations before swapping them in. I'm using literals rather than new named size constants. The neighbouring widths (45, 25, 30, 62) are already literals, so this matches the local style. The product-search threshold becomes 11, which agrees with the "More than 10 products found" message. Calls that really do want a page, like SetPageForm(PAGE_SEARCH_PROD), stay as they are. I still need to search the remaining files for other page constants used as numbers. A check worth pinning down is that page navigation still works, and that grid widths and the search-count message don't change when a page constant's value is altered.